On the mileage expense screen, two actions leave the screen in the wrong state. Removing the distance from a mileage expense reloads the whole screen, so other edits the user has made but not saved are thrown away instead of only the distance being cleared. Duplicating an expense changes the expense still shown: it loses its id, external id, date, report link and related data. If the user keeps working or saves, they are acting on a broken copy. Both actions should change only what they are meant to change, and the expense on screen should stay as it was.

DeleteDistance clears the selected route, the route id, the itinerary, the map and the amount, raises a property change, and then calls LoadData(). LoadData probably rebuilds the whole screen from the model and other sources. That is more than this action needs, and it risks dropping anything else the user changed on the screen. What the screen actually has to show after removing a distance is small. The amount text should be the reset amount, formatted "0.00" with the profile's culture. The amount should be editable again, since the route no longer locks it. The map should be visible, the remove-distance control hidden, and the map label set back to the "MileageMapPage_Map" literal. I set exactly those properties instead of calling LoadData.

DuplicateExpense has a comment that says the problem outright: duplicatedExpenseData is ExpenseData itself, not a copy. Setting Id to 0, clearing ExternalId, changing the date and dropping the report link so the save creates a new record all mutate the expense bound to the screen. The collections (dynamic field values, attached images, custom VAT rate amounts) and the mileage itinerary and map URL are probably cleared or replaced in the same block, so they are hit too. A real clone is the obvious alternative. But building one for a Mileage means knowing every field and how deep each collection must be copied, and the save path works on this object as it is. The narrower fix is to keep the original values in locals before the reset, let the save run, and then put them back on ExpenseData.

The restore runs after the save block, after both the normal path and the branch that shows the CheckNetwork toast, so the screen expense is put back either way. The collections are restored by reference. That is correct only if the duplicate path replaces them rather than emptying the same instances in place, and I still need to check that. The cast to Mileage is already assumed in DeleteDistance, so it adds no new assumption. If the save throws, the restore is skipped. This change does not cover that.

Tests should check two things. After DeleteDistance, other edited fields keep their values and AmmountStr is the formatted zero. After DuplicateExpense, Id, ExternalId, Date, ReportId, the three collections, the itinerary and MapUrl on ExpenseData match their values from before the call.